The ground surface "extrude rock surface" property is still declared as a plain Selection. Other task serializers' query-style inputs are being moved to the normal input query kind. This one should match them, so the task reads, stores and edits the property the same way.

Today the ground surface serializer builds m_GroundSurfacePropertyDefinition from GROUNDSURFACE_EXTRUDEROCKSURFACE_PROPERTY, its caption and its description resources, typed as TaskPropertyType.Selection. The same pattern sits in several sibling serializers: calculation basis, selection, design curves, comparison and base surfaces, outer boundaries, and input features. All of them are moving to TaskPropertyType.NormalInputQuery. If this property stays behind, it probably gets handled by a different editor or persistence path than the others. I keep the key, caption and description exactly as they are, so stored tasks still resolve by the same property name. I change only the type argument.

I don't want to add a compatibility alias or keep both types. That would split the handling that this sweep is meant to unify. What still needs a look is any code that branches on Selection, and any stored task that was written with the old type, because those could load differently now. A test should pin down that the definition reports NormalInputQuery under the unchanged key, and that an existing saved value still round-trips.